When Kind of Payer or Kind of Employer is left blank, validation only says "This field is required." It does not list the accepted single-character codes, so the user has to guess what to type. A blank entry should also show the full valid-code message for that field, just as an invalid entry does, so the user sees which codes are allowed.

FormValidation checks each of the two fields twice. First it flags an empty value as required. Then it flags an unsupported code, but only when the value is not empty. The `!IsEmpty() &&` guard keeps a blank field from reaching the second message, so an empty Kind_of_Payer_ gets the bare "required" text and never the list of codes (A, H, M, Q, X, F, R for payer; F, S, T, Y, N for employer). I'll drop that guard from both code checks. Each check then rests on `IsSupportedPayerKind()` or `IsSupportedEmployerKind()` alone, and a blank value should probably fail it and add the descriptive message next to the required one. I'll keep the separate required check instead of folding it into the code check, because "This field is required." is the standard wording for blank fields.

The edge cases depend on those extension methods. Until now they ran only on non-empty strings. I still need to confirm that they accept null and whitespace without throwing, and that they return false for those values. Otherwise a blank field could slip through or crash validation. A test should cover three cases for each field. A blank or null value should raise both messages. An unknown code such as "Z" should raise only the valid-code message. A supported code should raise nothing.